The startup recovery window is styled differently from the rest of the app. It creates its own fonts every time it opens instead of using the shared ones, and it hard-codes its own red for the error heading instead of the app's error colour. Its code also has some clutter: a loop-local copy with a comment, and a fully qualified `Application.Restart` call. The window should look and behave exactly as it does now: the same buttons, each running its own action, and restart failures still reported. Only its styling should come from the shared theme.

RecoveryForm is the window that appears when startup fails. In its constructor it sets the form font to a freshly constructed Microsoft YaHei 9 pt. It gives the heading label another new Microsoft YaHei 15 pt bold font and a literal Color.FromArgb(200, 55, 55). Neither font is ever disposed. Both duplicate fonts that Ui already caches lazily: F9 is YaHei 9 and FTitle is YaHei 15 bold, so switching to them keeps the visual result identical. For the heading colour I want Ui.Err, so the recovery screen follows the palette used everywhere else. I still need to check that Ui.Err is close enough to the current red, because that one value could shift slightly.

The button row is built by looping over label/action-key pairs and calling the add helper with a lambda that runs Act. Today the key is first copied into a local named what, with a comment explaining that this gives each lambda its own key. That guard was needed under old foreach capture rules. Since C# 5, the foreach iteration variable is fresh on each pass, so capturing p directly already binds each button to its own pair. The project is clearly on a modern compiler, since the settings code now uses the `is MainForm main` pattern, which is C# 7. So I can drop the copy and the comment and write the loop as a single statement.

In Act, the retry branch calls System.Windows.Forms.Application.Restart with the full namespace. The file clearly already works with WinForms types such as Form, Label and FormStartPosition unqualified, so plain Application.Restart should resolve. Before shortening it, I should confirm that nothing else named Application is imported into this namespace, because that would make the call ambiguous or bind it to the wrong type. The try/catch around it stays, so a failed restart still shows the "无法自动重启" message instead of going to the button handler's generic catch.

This belongs to a wider tidy-up of shared theme values. Ui's 12 pt bold font is being renamed to match its size, the soft grid line colour is being centralised, and the hard-coded version string is being replaced. None of those touch this file, but callers elsewhere need updating alongside it.

A test should check that each of the four recovery buttons triggers its own action: "查看日志" opens the log, "打开数据目录" opens the data folder, "运行诊断" runs diagnostics, and "重试启动" restarts, rather than all of them firing the last action. It should also check that the heading still renders at 15 pt bold, and that a throwing restart still produces the error message and not a second crash.